The bottom-bar actions on the home map have almost no end-to-end coverage. The mine test calls the collect buttons directly instead of tapping them. Nothing checks wall rows (select, drag, rotate, upgrade), the not-enough-gold popup, buying missing gold with gems and then retrying the blocked action, selling a decoration, clearing or cancelling an obstacle, or rearming traps one at a time or all together. I want tests that drive these the way a player does, through taps, and then check that the server state, the map and the displayed resources all agree.

The existing mine test restarts with a boosted gold mine, passes an hour and then calls `CollectButton(gold).Click()` and `CollectButton(oil).Click()`. That skips the routing a real tap takes. I'll switch it to taps so it covers two paths. Gold gets collected through the plane button over the mine (`PlaneButton#collectGold.Click`). Oil gets collected through `BottomButtonsManager.CollectButton`. For the bar to offer the oil, the oil mine has to be selected first, so I tap it before time passes, while it is still empty. That also checks that the bar picks up a collection that becomes available after the mine was selected. The expected totals of 1300 gold and 1200 oil stay the same.

For walls I need a way to compare both sides. One helper reads the server's type-12 buildings as "x:y@level" in id order. Another reads the `Wall` objects on the map the same way. Cells on the map are zero-based and the server's positions are one-based, so the map helper adds one to each coordinate. A third helper taps the lowest-id wall and then `SelectRowButton`, so every wall test starts from the same selection. The fixture's row is 18:30, 19:30, 20:30 at level 1.

The drag test checks that `WallsMover` holds all three walls. Dragging the touched wall to cell 18,33 should move the whole row to 19:34 through 21:34 on both sides. It also checks `mapArray`: the new cell holds the wall and the old cell 17,29 is now empty. The rotate test pins the pivot. The quarter turn goes around the wall that was touched, so the row should become 19:34, 19:35, 19:36. Picking a different pivot would give other cells, so this catches the case where the rotation turns about the middle wall.

Row upgrades cost each wall's next level, here 1000 each. Three walls cost 3000, which is more than the 2500 the storages hold. That case has to show the "Popup.NotEnought" message rather than the gem offer, send nothing, and leave the walls and the 1000 gold unchanged. Then I restart with 2500 gold and one wall removed. Upgrading two walls should spend 2000 and leave 500 on both sides, and the server and the map should agree on level 2. The gem path starts from the same two-wall row but keeps the 1000 gold. The buy popup should quote 10 gems for the missing 1000. Confirming it has to retry the upgrade by itself, ending with 0 gold, 490 gems on both sides, and the popup closed.

Selling the single decoration should remove it from the map and from the server, and give back a tenth of its price, which takes gold to 1100. For the obstacle I use the stone (type 3), which costs 150 oil and takes 10 seconds. Starting the clear should leave 850 on both sides and set a nonzero `CollectTs`. Cancelling should refund the oil to 1000 and reset `CollectTs` to 0. Clearing it again and passing 10 seconds should remove the stone, free cell 7,31, add 6 experience, keep the gems in sync, and spawn a `RubishFound`.

Traps need a restart that disarms the existing trap and adds two more disarmed ones, placed at distinct cells so they don't overlap. `ReArm` on the first trap should cost 40 gold (960 left) and leave the others disarmed. `OnRearmAllButtonClick` should then arm the remaining two for 80 more, ending at 880 on both server and client. All the waits use `RunUntil` on an observable state rather than fixed delays, so the tests don't race the server replies.